The add-in reads and writes worksheet ranges with an indexed-property form of the Excel Value property. That form does not build against the Excel interop setup our automated record-tool tests rely on. Every range read and write should build and run there, with unchanged behaviour.

In this file, two places write whole arrays by assigning to Value[XlRangeValueDataType.xlRangeValueDefault]. One writes objArr into firstRowRange after the optional Validation.Delete(). The other, in ClearRowsBelow, writes blankValues into rngToClear right after its validation is deleted. C# accepts that indexed-property syntax only when it treats the interop type as a COM import, so it probably fails to compile in the test build. The explicit set_Value accessor, and get_Value for reads, works either way. I keep xlRangeValueDefault rather than switching to Value2, because Value2 would change how dates and currency come back.

The same pattern appears in the log writer, result writers, lead/merge readers and the GetRangeData helpers, so I convert all of those in the same way. The write order in ClearRowsBelow stays as it is: validation first, then blanks. Tests should check three things: the header array lands in the first row, cleared rows come back blank, and single-cell reads still wrap into a 1-based array.